The app store client code is misleading to read. The helper that fetches the store list is named as if it sends a POST, but the request it builds is a GET. The variable that holds the downloaded list text is named as if it were a request. A comment about apps without an installer URL names a status that the code does not actually set. I want the names and comments to match what the code really does, so later maintainers do not misread how the store list is fetched or how missing installers are flagged. Behaviour should stay exactly the same.

The store-list method reads a URL from `ThemeManager` and hands it to `PostRequestAndGetResponse`. That helper sets `webRequest.Method = "GET"` and returns the response. The body is then read into a local called `postRequest` and deserialized into `AppStoreSource`. Both names suggest a POST that never happens. The local holds response text, not a request. Above that, a comment says an app with no installer URL is marked Unavailable, but the line under it assigns `AppStoreStatus.ComingSoon`. The problem is wording only. Nothing here misbehaves.

My fix is to rename the helper to something verb-neutral, `SendRequestAndGetResponse`, and rename the local to `responseText`. I also fix the comment to say ComingSoon. I could have named the helper after GET specifically, but a neutral name keeps it accurate if the method ever changes. While I am in the helper, I return the cast `GetResponse()` result directly instead of storing it in a temporary. That cast can still throw on HTTP error statuses, and the existing comment already says the caller's catch handles those. The null check on the response and the whitespace check before deserializing stay as they are.

The helper is private static, so the rename should only touch this class. I still want to search the project for the old name and for any other comments that mention Unavailable for apps without an installer, even though the change only touches this file. A test doesn't need to cover new behaviour. The point is that an app with a blank `InstallerUrl` still ends up `ComingSoon`, and a valid XML list still deserializes into `AppStoreSource` the same way it did before.